The local variable holding the serial port speed is misspelled as "baudeRate". The mismatch with the "baudRate" config key and the baudRateString variable makes the serial setup code harder to read and search. Behavior must stay exactly the same.

Right now the constructor declares a local `baudeRate` with a default of 9600. When the "baudRate" app setting is present, it parses `baudRateString` into that local and falls back to 9600 if the value is not numeric. The local is then passed to the `SerialPort` constructor together with the trimmed COM port name, Parity.None, 8 data bits and StopBits.One. The only problem is the spelling. Anyone who searches for "baudRate" finds the config key and the string variable but misses the value that actually reaches the port.

I'm renaming the local to `baudRate` everywhere it's used: the declaration, the `out` argument to `int.TryParse`, the fallback assignment, and the `SerialPort` construction. Nothing else needs to change. The config key, the 9600 default and the fallback behaviour stay as they are, so existing config files keep working. Because it's a local, no other code can refer to it. A quick compile check is enough, and any test only needs to confirm that a configured or invalid baud rate still ends up as before.